This reinforcement add-in in the Norrovan namespace no longer builds against the current shared reinforcement API. It still refers to enum members, unit kinds and unit-system pairs that the other geosynthetic add-ins have moved away from. Examples are the temperature and analysis cases in the reduction-factor lookups, the two-system ForcePerLength conversions, and the integration-option mapping. The add-in needs to compile and to hand the slope model the same kinds of values the other geosynthetic add-ins now produce. That includes tensile capacity converted from metric, and the distributed or concentrated force choice expressed in the shared vocabulary.

Right now the reduction-factor getters branch on CommonAnalysis.ReproducibilityFactor and CommonTemperature.Below25. Both tensile-capacity conversions call units.Convert with UnitKind.ForcePerLength and a pair of systems, UnitSystem.MetricEnvironmental to UnitSystem.Mks. The integration option maps ForceDistributionType.Integrated to IntegrationOption.SimpsonMethod and everything else to Incremental. None of these line up with the convention the sibling add-ins are moving to. They use a single-source Convert(kind, value, UnitSystem.Metric), ForceDistributionType.Distributed or Concentrated, and IntegrationOption.Average or Point. So this file has to follow.

I'll rewrite the lookups to use CommonAnalysis.Static and CommonTemperature.C20 and keep the DesignLife switches under them unchanged. Both capacity conversions will become the three-argument Convert from UnitSystem.Metric, so the displayed factored capacity and the value sent in GeosyntheticCalculatedProperties come from the same expression. For the integration option I'll map Distributed to Average and anything else to Point. That matches the Geogrids, Weltavex and FortracMDT_ISO add-ins. Lanvizo and the other Norrovan add-in test Concentrated first and invert the branches, which is equivalent if the enum really has only those two values. That still needs a check, because with a third value the default would differ between add-ins. The unused usings for AddOn, Slope.Geometry and UserInterface can go. I still need to confirm that nothing left in the file depends on them.

I considered keeping the old two-system overload through a local shim so each add-in could migrate on its own schedule. But the shared enums and helper signatures are changing in every add-in at once, and a shim would leave two conversion conventions side by side. It's cleaner to move to the single metric-source form everywhere. The old code converted to UnitSystem.Mks explicitly, while the new Convert presumably targets whatever unit system is currently active. So the factored capacity display and the stored tensileCapacity may now follow the user's units rather than a fixed MKS value. Someone should confirm the slope engine expects that.

Tests should cover several things. Static analysis at C20 returns the same factors for each DesignLife as before. A Distributed selection produces IntegrationOption.Average and a Concentrated one produces Point. tensileCapacity equals the metric capacity converted to the current units, and tensileCapacityReductionFactor equals OverallReductionFactor. The factored display equals that converted capacity divided by OverallReductionFactor.